The status update save mapper no longer fits the rest of the code now that the app is moving to the shared core model types. The server's save result has to be read through the renamed save-state DTO values, and the handler that reacts to a finished status update still checks for a success value that is going away. Every status the server can return should keep mapping to the matching app save state, and any unrecognised value should still count as an internal error. This keeps a successful save refreshing the logged-in user's data, and keeps failures reported as failures.

Today the mapper switches on dto.Status and matches it against StatusUpdateResponseStatusDto labels: ERR_AUTH, ERR_DATA_INCOHERENCE, ERR_DATA_VALIDATION, ERR_INTERNAL, ERR_SERVICE_CLOSED, ERR_UPDATE_ALREADY_DONE, ERR_MIGRATED_ACCOUNT, ERR_TOO_MANY_ATTEMPT, ERR_STATUS_UPDATE_IMPOSSIBLE and OK. Each one sets data.Status to the StatusUpdateSaveState value of the same name. The comment above the switch says the default branch maps anything unlisted to ERR_INTERNAL. The rest of the migration renames things around this code: constructors take ISessionManager and ILoginNavigationService, and ConfigStatus.Valid becomes ConfigStatus.OK. The enum these labels belong to is being replaced by StatusUpdateSaveStateDto, so the labels have to follow.

I plan to cast dto.Status to StatusUpdateSaveStateDto in the switch expression and rename the labels, and nothing more. The mapping and the default branch stay exactly as they are. The cast suggests that the declared type of dto.Status probably differs from the enum the labels now come from. I could change the DTO field's type instead, but that reaches into the serialisation contract, which I would rather not touch here. Mapping by name through string parsing would add a failure path of its own. An explicit cast lets a value with no matching label fall into default, which keeps the ERR_INTERNAL fallback.

The edge case to watch is that a cast between enums converts by underlying numeric value, not by name. I still need to check that the numbering of StatusUpdateSaveStateDto lines up with whatever dto.Status carries. If it does not, OK could end up read as some error, or the other way round. Any number outside the defined labels lands in default, and that is the intended behaviour.

Something else has to move with this. The status update listener currently compares message.Response.Status with UpdateStatusResponse.SUCCESS and needs to compare with Data.StatusUpdateSaveState.OK instead. Otherwise a successful save would no longer update the current user's status. Tests should pin down three things. Each server value must map to the save state of the same name. An out-of-range value must map to ERR_INTERNAL. An OK response with a logged-in user must trigger the update, while any error state or a missing user must not.